Searching with a query that contains spaces, ampersands, plus signs, hashes or other reserved characters produces wrong or broken results. The query text is appended to each tracker's search address exactly as typed, so such characters split or corrupt the request. Only part of the query gets sent, or the request fails outright. The wanted outcome is that whatever the user types reaches every tracker intact as one search term. When a search does fail, the user should be told why, rather than the window sitting on "Please wait..." forever.

Each tracker method (SearchBtjunkie via the btjunkie pattern, the fenopy one, SearchPiratebay, and the mininova one) builds its request by concatenating urls[n] with Query. That string goes straight into Search as createRequestStr. The summary comment on Search even states that Query is concatenated as typed, without URL encoding. A query like "foo & bar" or "c# book" therefore becomes a malformed URL: the ampersand starts a new parameter, the hash becomes a fragment, and a plus may be read as a space. That is the root cause of truncated or failed searches.

I want to escape at the four call sites with Uri.EscapeDataString(Query), not inside Search. Search receives a complete address and can't tell which part is the user's term. Escaping the whole thing would mangle the tracker prefix. Escaping once per call site keeps the base addresses in urls untouched and encodes only the user text. I choose EscapeDataString over EscapeUriString because the latter leaves reserved characters like & and # alone, which are exactly the ones causing trouble. The doc comment on Search needs updating to say that callers now escape Query. Otherwise it describes behaviour that no longer holds. I should still check that none of the urls entries already ends in a form that expects raw text, so nothing gets double-encoded.

Separately, if a request still throws, the worker currently has no completion handler. The UI never leaves its waiting state. So alongside this I'm wiring RunWorkerCompleted to show "Failed!", stop the progress animation, and show the error message. A test should search for terms with spaces, &, + and # and confirm that the request URL for each tracker carries them percent-encoded after the unchanged prefix. A plain alphanumeric query should produce the same URL as before.